When a lookup through AlimentaObjetos.GetBuscaCampo fails, for example because it names a column that does not exist, the transaction it opened stays pending on the shared DbControl connection. Later lookups on that connection then break. A failing query should leave the connection usable for the next lookup.

Both GetBuscaCampo overloads call BeginTransaction on Persist.ConnDbControl() inline, inside the SqlCommand constructor. The using statement disposes only the command. If ExecuteReader throws, the SqlTransaction object is never disposed and the transaction stays open on the connection. The next call to BeginTransaction on that same connection probably fails, because SqlClient does not allow parallel transactions. So one bad query poisons every lookup that follows. I'll move the transaction into its own using block ahead of the command. Disposing an uncommitted SqlTransaction rolls it back, and that covers the error path without a try/catch. The reads never commit, so the transaction is also rolled back on the success path, which is harmless for a select.

The test needs to cover both overloads. First, the raw-SQL overload with a bad column must throw. Second, the campo/tabela/condicao overload with a bad column and an empty condition must throw. Then a valid lookup on DadoEntidade (Entidade_id = 2 and Descricao = 'Ip') must still return "2". That last check shows no transaction was left open by the earlier failures.